In the AUX setting dialog, choosing a class does not set which fields can be edited. A status class should allow only the two message lines and bypass. Other classes should also allow soak, delay, drill, pre-signal and the 14 active-zone boxes. The release classes 40 and 41 must soak for at least one second. Separately, under Mono, clearing the class when aux power is not 3 leaves the first row selected instead of clearing it.

The dialog already has `DisableParam`, which it calls when `cmbAuxPower` is not 3 after clearing `cmbClass`. It has no matching routine to turn the fields back on according to the chosen class. The PFC dialog is getting its own `EnableParam`, which splits on `Module1.IsStatusClass`. I'll add an equivalent here rather than try to share it, because each form owns its own controls and this one has different rules. The messages and `chkDisable` are always enabled. Soak, delay, drill, pre-signal and `arr_chkActZone` follow the status test. Soak's `Minimum` is 1 for classes 40 and 41 and 0 otherwise, and delay's `Minimum` is always 0. Raising the minimum should pull a zero soak up to 1. Setting it back for other classes keeps an earlier release choice from leaving a stale floor. Where this gets called from the class-change path still needs a look.

For the Mono problem, the first `SelectedIndex = -1` on a bound combo selects row 0, so I'll assign -1 a second time. A test should check several cases. Status class 56 disables the zones but keeps `txtDevMsg1` enabled. Class 40 enables the zones and makes soak read 1. Class 34 brings the soak minimum back to 0.